The Tc3 XML importer refers to domain model types such as FBScaling, FBCamMonitor, FBSpeed, InPort, OutPort and Network by short name. The XML format classes (XmlFormat_v3) use many of the same short names, so these references become ambiguous as soon as both sets of types are in scope. The references should always bind to the domain model types, so that the importer code compiles no matter which namespaces are imported. Import behaviour must stay the same: the same blocks are built from the same property assignments, and ports are matched and initialised as they are now.

Right now the converter methods build blocks with plain names. They create the scaling block with new FBScaling(network.Store, fbProps.ToArray()) and do the same for FBCamMonitor and FBSpeed. They look up ports with InPort and OutPort variables taken from fbScale.InPorts, fbCamMon.OutPorts and so on, matching by PortName or by PortNum. These names resolve only because the code sits inside the FenteFen.SALDesigner.SafetyApplicationLanguage namespace tree and nothing nearer offers a type with the same name.

The XML side already has parallel classes. The importer takes XmlFormat_v3.FBEStop, XmlFormat_v3.FBMon and XmlFormat_v3.FBAnd as parameters, so that namespace probably also defines FBScaling, FBSpeed, ports and a network type. Once a file pulls that namespace into scope, every short reference to FBScaling, InPort, OutPort or Network becomes ambiguous and the build fails. A worse case is that one of them quietly binds to the XML class. The fix is to make each domain reference name its namespace.

I am going to write SafetyApplicationLanguage.FBScaling, SafetyApplicationLanguage.InPort and the like. Inside the ImportExport namespace, that partly qualified name is found by walking out to FenteFen.SALDesigner, where SafetyApplicationLanguage is a child namespace. It is short enough to read and leaves no doubt about which side of the conversion a variable belongs to. I considered using-aliases such as "using InPort = ...". They would need repeating in every converter file, and they hide the distinction at the point of use. Dropping the XmlFormat_v3 import is not an option either, because the importer needs those types. One thing I still need to check is that no namespace called SafetyApplicationLanguage exists closer in the ImportExport tree. If one did, the partial qualification would bind there instead.

I am qualifying only the names that clash. FBSpeedBase.OverflowDomainPropertyId, FunctionBlockInitializer, PropertyAssignment and FunctionBlockBase stay as they are, and I assume they have no XML counterparts. The compiler will confirm that. In the other converter files the same treatment applies to FBMuting, FBRs, FBSr, FBTof, FBTon, FBMon and FBAnd, and to the Network parameter of every InitializeModel overload. The helper methods that take ConversionMessages as their first argument are also becoming extension methods in the same pass. That does not change existing static calls to them, but I should check that nothing else named like them becomes ambiguous.

Nothing at runtime should change. The same constructors run with the same property arrays. FunctionBlockInitializer still creates the ports from the template name. Port lookups still use FirstOrDefault, so a name or number with no matching port still gives null, and InitializePort still reports that. Because of the early return on conversionMessages.Failed, processing still stops at the first failed port.

The main check is that the project builds with the XML namespace in scope and with no ambiguity errors. Beyond that, a test should import a sample project containing a scaling block, a cam monitor and a speed block. It should assert that each created block is the domain type and has the imported property values, for example Overflow on the speed block. It should also assert that ports matched by name for scaling and speed, and by number for the cam monitor, are connected as before. A similar test covering muting, RS, SR, TOF, TON, MON and AND would guard the other converters.